The hotel detail screen downloads the selected hotel's picture on the UI thread in its setup code. Android does not allow network access on the main thread, so the download throws every time. The screen then tries the not-found placeholder, which also runs on the main thread and has no guard of its own, so the screen can fail to open at all. The picture download should not block or break the screen. If both the hotel image and the placeholder fail, the screen should still open and simply show no image.

Right now the setup code takes GlobalVariables.Selected_hotel.Image and rebuilds it through the multi-argument Java.Net.URI constructor so that characters like spaces get quoted. It then calls url.OpenStream(), decodes the result with BitmapFactory.DecodeStream and sets it on img, all on the UI thread. On Android that network call is refused on the main thread, so the catch block runs nearly every time. That block does the same thing with the placeholder URL, again on the main thread and with no try of its own, so it can throw straight out of the method. Both branches also call OpenStream a second time for no reason, and neither stream is ever closed.

My plan is to queue the whole download on ThreadPool.QueueUserWorkItem. I keep the URI re-encoding as it is. Each stream is opened once inside a using, and the bitmap is decoded there. Only the SetImageBitmap call goes back through RunOnUiThread, because views must only be touched from the UI thread. Inside the worker the placeholder fallback gets its own try and an empty catch: once the code is off the UI thread, an exception there would be unhandled on a pool thread instead of surfacing in OnCreate, so it needs catching. I'm not adding an image-loading library or an async pipeline, to keep the fix small and the same across screens. The other hotel activities have the same block and get the same treatment.

Edge cases to keep in mind. The activity may be gone before the download finishes. DecodeStream can return null, which would clear the image. A test should check that the screen opens without NetworkOnMainThreadException, that a bad URL shows the placeholder, and that a failing placeholder leaves the image empty without a crash.